The roll call event filter compares incoming control messages against a topic name, RollCallTopic, that the shared notifications enum does not define. It blocks the build. Roll call subscribe and unsubscribe messages still need to adjust the per-report registration counts for clients.

Right now the handler checks whether a control message's EventTopic equals EventTopics.RollCallTopic and whether its type is Subscribe or Unsubscribe. If both match, it calls IncreaseClientRollCallRegistrations or DecreaseClientRollCallRegistrations with the RollCallReportId taken from MessageProperties. The EventTopics enum in Zalleren.APIData.Net2.Notifications has RollCallEvents, not RollCallTopic, so the comparison cannot compile. I'm pointing both checks at RollCallEvents.

I could also use the Rollcall alias, which is defined equal to RollCallEvents. The filters in this namespace, such as the lockdown one comparing against LockdownEvents, use the canonical member names, so RollCallEvents is the better fit. Subscribe and Unsubscribe need to exist in ControlMessageTypes alongside Start, Stop and Ack. A test should check three things. A Subscribe on the roll call topic raises the count for the given report id. An Unsubscribe lowers it. A Subscribe on any other topic leaves the counts alone.